In the currency reporting dialog, clearing a row's symbol or lowering the report count leaves stale reports behind. The stored reports then no longer match the rows on screen, and a later save can include data from blanked or removed rows. Only the reports of rows that are visible and filled in should be kept.

Today AllStored only disables btnSave when the symbol is blank. It leaves any report already stored under that row's Index, so the stale entry survives. The count-change handler trims Reports by dropping entries from the end until the count equals the row count. Reports is probably not ordered by Index, because rows are filled in any order, and a blanked row can leave a gap. In those cases, trimming from the end removes the wrong entries or keeps reports for rows that no longer exist. I'll key both paths on Index. A blank symbol removes the report with that Index. A new count removes every report whose 1-based Index is greater than the count.

I'm keeping the existing end-trimming loop as a fallback. It should do nothing once the index filter has run, unless Index values are duplicated or out of range. The dialog is one part. Each row control also has to give back its selected currency when it is disposed, so the remaining rows keep their choices. Tests should check two things. First, blanking a middle row removes only that row's report. Second, lowering the count from 3 to 1, after filling rows 1 and 3 but not row 2, keeps only row 1's report.